Element-wise operations on integer vectors (add, subtract, scale, negate, and the comparisons) always return a column vector, even when both operands are row vectors. A row vector plus a row vector comes back as a column. That breaks later shape checks and makes chained expressions fail or quietly change orientation. The results should keep the orientation of the operands: row vectors give row vectors and column vectors give column vectors. Boolean comparison results should behave the same way. The double-valued vector type has the same problem and should be fixed to match. The class documentation should then describe the new behaviour.

Right now every arithmetic and comparison helper in the integer Vector fills a flat array (sum, diff, mul, neg, greater, smaller, equal, equals) by walking the rows and cols of the operand storage. It then returns new Vector(array) or new Bool.Vector(array). That single-argument constructor has no way to know the source orientation, so the result is always an untransposed column vector. The class summary states this openly: whatever shape the operands had, the result is untransposed. For a row vector that is wrong, and the mismatch shows up as soon as the result is combined with another row vector.

The cause is only the construction step. The loops already have rows and cols in hand, and the binary overloads have checked that both shapes match. So the shape of the left operand describes both. I don't need to change the loops or the flat layout. I just need to pass the orientation through when I build the result. The vector types take a transposed flag as a second constructor argument, and I will use that. I should still confirm that the integer, double and bool vector types all accept it with that meaning.

The flag I want is rows == 1 && cols != 1. A 1-by-n storage with n greater than one is a row vector, so the result is transposed. Everything else stays a column. The 1-by-1 case is the edge to watch. It is both a row and a column, and the existing default treats it as untransposed, so I keep it that way rather than flipping on rows == 1 alone. A general storage that is not a vector at all, such as two rows by three columns, also falls into the untransposed branch and becomes a flat column of all its elements. That matches today's behaviour for such inputs.

I considered copying the transposed state from the input object directly instead of recomputing it from the dimensions. The helpers take Storage2D arguments, though, not Vector, so that property may not be available on every input. Deriving it from rows and cols works for any storage and uses values the loops already compute. The same expression goes into every return: Add (both overloads), all three Sub forms, Mul, Greater, Smaller, Equals, NotEquals and unary negation. That way no operator is left behind. I will also rewrite the class summary to say results keep the operands' orientation. The inline comment near the first Add, about row and column structure not being kept beyond what the constructor implies, still roughly holds because only orientation is carried.

The double Vector has the same pattern with rowCount and colCount. It gets the identical change in its Add, Sub, negation, Mul, Greater and Smaller, including the BoolVec results. Any equality helpers there that build a BoolVec probably need the same treatment, and that still needs a look.

Tests should check that a row vector plus a row vector gives a row vector and a column plus a column gives a column, for each operator. They should cover scalar-on-the-left and scalar-on-the-right forms and unary negation. Comparisons should return bool vectors with the matching orientation. A 1-by-1 operand should give an untransposed result. Element values should stay unchanged in both orientations, and the same checks should run for the double type.